In the built desert boss scene the worm boss's placeholder head sits level with the sand, so the worm never treats it as above the ground and never puts a lock object on it. A player in a launched room therefore cannot lock on to the worm and fire at it the way they can with the other bosses. The head should stand just out of the sand so lock-on works.

Boss0203Model loads the Resources placeholder and, when it has no Animation, adds one plus a bare node for each named entry, then returns nothing. Those nodes probably sit at the model's origin, which is at ground level. boss02 makes its lock object on the head only while the head is above the ground, so with the head at the origin the lock target never appears. The old test forced this by moving the head to a height of 100 by hand. The new room test instead steers the player, locks on and fires, so the built scene itself has to give the worm a head above the sand. The boss body sphere is also moving to the boss's feet elsewhere. That means the lock target found through the head matters more here.

I'd rather keep this in the scene builder than special-case boss02Control. So Boss0203Model returns the model, and I raise the first BOSS02 node, the head, by a small height. I keep that height in a constant beside the body radii, and leave the child worm's model alone. FindChild only finds a direct child. If the prefab already had an Animation, the nodes would not be added here and the lookup could return null, so I should check how that model is loaded. A test should show that a lock object appears on the worm's head without moving it by hand, and that the room's fire can then reach the worm.